The passthrough platform test only checks the start state, standing on top, and walking off. It does not check that a fast-rising character passes up through the platform, that start actions fire on landing and are undone on leaving, or that the below-top tolerance keeps the platform solid near the surface but not deeper. These are the behaviours most likely to regress, so the test should cover them.

Today PassthroughPlatformIsSolidOnlyUnderACharacterOnIt puts Snow at Scenes.PassthroughX and sees the collider start as a trigger. It then jumps with JumpVelocity 9, confirms the platform turns solid with Snow at height 3, and confirms it is a trigger again once Snow walks off to height 0. It never checks the state partway up the jump, so a platform that turned solid under a rising character and stopped her early would be missed. It also never touches the platform's Actions or the tolerance below the top.

I'll attach the "Lift" MovingObject as the PlatformPassthrough Actions. Twelve frames into the jump I'll assert Snow is between heights 1 and 3 and the platform is still a trigger. After landing I'll assert lift.CurrentState is true, and after walking off that it is false again. Last, I'll Put Snow at 2.95, where the platform should be solid, and then at 2.7, where it should be a trigger. Those two heights bracket BelowTolerence, probably a value in between, which I should confirm in the component. Each check waits three frames so the platform can update.